Several tests in the game test suite have names that begin with a stray "Rule" prefix, for example RuleTheTimerShowsWholeMinutesAndSecondsToATenth and RuleAnUnpaidPurchaseLeavesEveryLevelLocked. Most other tests read as plain statements of behaviour. The prefix adds nothing, clutters test output and makes the naming inconsistent. Rename these tests so each name is just the behaviour it checks. What the tests assert should not change, and the same cleanup should apply to the menu tests too.

In this gameplay test class, a handful of test methods start with "Rule". One is the theory that sets CurrentVehicle from InlineData and checks that each vehicle shows only its own slider, camera rig and brake. The others are facts about the timer format, 300 coins with an end animation, LevelLock rising only on the highest level, and the junction latch. Without the prefix, each name already reads as a sentence about behaviour, which is probably the convention elsewhere in the suite. The prefix looks like a leftover label. It carries no meaning that the test runner or any attribute depends on.

The fix is a rename only. I strip "Rule" and keep the rest of each name exactly, including the odd spellings like "At8" and "2S". That keeps the test reports readable and easy to match to the old names. Moving these tests into a separate class or adding a trait to mark them as rules would be heavier than needed, since nothing groups them. The bodies, the [Fact] and [Theory]/InlineData attributes, and the PlayerPrefs setup all stay untouched.

The same prefix appears in the menu tests, on the unpaid-purchase test that calls unlockAllLevels, so I rename that one in step. Before finishing, I still need to check that no CI filter, test playlist or script selects tests by a "Rule" name pattern, because such a filter would silently stop matching. No new test is needed. The existing assertions keep pinning the same behaviour, and the suite should discover and pass the same set of tests under the new names.